The rafter list for a roof crease reports each rafter's quantity and length correctly, but its section columns do not reflect the crease's rafter template. Listed rafters should show the template's width and height in centimetres, so the list can be trusted for ordering timber.

The existing test for the rafter list already checks that the row quantities add up to the number of rafters. It also checks that each row's length matches that many rafters, allowing 0.005 of extra length. It says nothing about the section columns. On the beam side, the axis loop steps from mStartPos plus half the beam width to mEndPos minus half the width, in steps of AxisMeasure. Each axis is a bare Line3 that carries no section, so the areas that build beams from these axes probably have to guess or fall back to a default. I'll let each axis's start point carry x, mBeamWidth and mBeamHeight, and the areas can hand that section to their beams. Then the section travels with the geometry and the areas don't need to look it up separately.

In the test, I'll fetch the template through the first rafter's parent BaseRoofCrease. I'll assert that every row's columns 3 and 4 equal the template's Width and Height times 100, parsed with the invariant culture. The comparison is exact, so the list's formatting probably has to round-trip those values cleanly. That still needs a look if the numbers have awkward decimals.